Two problems in the top menu. On first start, the install ini and its temporary folder are not removed when the program runs outside Windows, for example under the Linux test setup. Separately, the amount proof table can receive stale rows left from an earlier import when the current import has fewer account rows. The proof should hold only this import's rows, and the first-start cleanup should work on both platforms.

When tm_Kihon has rows, frmSystemMain deletes the install ini and then the temp folder. The ini has to go first because Directory.Delete is called without the recursive flag. Both paths are written with backslashes. Windows accepts forward slashes too, but on Linux a backslash is an ordinary filename character. So "C:\RiskAnalysisInstTemp\RiskAnalysis.ini" names one odd file, not a file inside a folder. The top-menu tests place the install file under "C:/RiskAnalysisInstTemp" in the working folder, so the cleanup never finds it. Writing both paths with forward slashes keeps the Windows behaviour and makes the paths resolve on Linux. The order stays ini first, then folder.

The proof loop goes over all seven pudtKiKaikeiData entries. For each entry whose udtKaikeiData is not Nothing, it walks udtKaikeiData up to the array's length. That array can still hold rows from a previous import, and intKaikeiDataCnt is what records how many rows this import read. So stale rows get copied into TDRENKEIKINGAKUPROOF. I'll bound the inner loop by intKaikeiDataCnt instead of trimming the array, because trimming would touch every place that fills it. I still need to confirm that intKaikeiDataCnt is reset on every import and never exceeds the array length, or indexing would fail. A count of 0 simply adds no rows. One test should import twice, the second time with fewer rows, and check that the proof table's row count matches. Another should check that a first start removes the install folder.